The scene our test harness builds for playing a level is missing pieces the real game has. There is no settings gear in the level's menu bar, no slide-in panel with the sound and vibration switches, and no tutorial gesture hint. The board's menu is also wired as one container, not as the individual buttons the game expects, and button hit areas don't match their visible size. So we can't write tests for undo, restart's confirm step, escape navigation, or turning sound off and having that stored and respected. The built scene should support all of these.

Today the board's menu bar is built as a single "menus" object holding the counter and the Undo, Restart and LevelSelect buttons. The whole container is deactivated, and unityBoard.Menus is set to just that one object. The observer's UiButtonsToTrack is then found by digging through that container with GetComponentsInChildren. The game probably treats each entry of Menus as a button to hide and then fade in when a level starts, so a lone container doesn't match what it expects. I'll make Menus the button objects themselves: counter, Undo, Restart, LevelSelect. Each one is deactivated on its own and the container stays live. Since every entry is now a button, UiButtonsToTrack becomes a plain Get<AbstractUIButton> over Menus, with no child search. That relies on the counter carrying an AbstractUIButton, which the debug output's "is Counter" check among AbstractUIButtons suggests it does.

Taps are resolved against colliders, and Rect only sizes the RectTransform. Any BoxCollider2D on the object keeps its default size, so taps can land outside it or hit something they shouldn't. Setting each BoxCollider2D's size to the same width and height in Rect fixes this for every rect-built object at once, rather than patching buttons one by one.

The settings UI goes in a separate builder that runs right after GameBoard and before the board is deactivated. I'm keeping it out of GameBoard itself. It finds the menu bar through Menus[0]'s parent, which is the counter's parent "menus" object. That means it depends on GameBoard putting the counter first and leaving Menus non-empty. The gear is a MenuButton of the InLevelSettings button type at x 270. It is appended to Menus, starts inactive like its siblings, and is animated with the SettingsIconReset, SettingSpinBegin and SettingSpinDone triggers. The panel lives under a holder scaled by 50, so its own coordinates are in panel units. It sits at x 18, off the right edge, so the gear's slide of 10.5 units brings it onto the board. The panel is tagged "InLevelSettings" because the debug dump finds open panels by that tag and lists their boolean settings.

The Sound and Vibration switches are 2 by 2 rects carrying SfxSetting or VibrationSetting, plus Vibration and a SpriteRenderer. Their animator has an "Enabled" bool, and they get the same Sfx and GameBoardTag as the menu buttons. I still need to check whether these setting types bring a BoxCollider2D with them. If they don't, the new collider sizing in Rect finds nothing on them and "tap Sound" may not register. Also, since Counter is now in Menus, I should check whether the game treats every entry identically when it shows the menus.

The gesture hint is a Gesture object on the board. Its GameBoard is set to the UnityGameBoard, and its animator states come from a small private enum (Idle, Drag, Tap) whose names match the Gesture animator bools. The dump reads Tap and Drag to print "hint:" lines. A separate fix elsewhere keeps Config.ScreenIndex in step after a swipe. I'm leaving that to its own file.

Tests should pin down the following. Undo after a move returns the dump exactly to its starting state. Restart first shows "asks to confirm", a tap on a board tile cancels that without undoing the move, and a double tap resets the level to "level 001: 3 moves left". Tapping Settings then Sound shows "Sound off", the next move prints no "[sound]" line, and after a fresh Start GameSettingsDao still reports SfxEnabled false. Escape steps back from the board to LevelSelect and then to MainMenu.